In the public buffer tree, dragging a library buffer onto another buffer from the same library file is accepted as a move, even though there is nowhere to move it. The drag should be refused so that the buffer stays where it is.

When something is dragged over PublicBufferTreeView and it is a buffer, a private buffer gets Copy. A public buffer gets Move when Library_Buffer(dragged) is non-null and differs from Library_Buffer(target), and None otherwise. The comparison is buffer against buffer. Once a library file holds several buffers, as VeilTrail does after Haze is added, dropping one of them on a sibling looks like a different target, so the tree offers a move within its own file. The real identity to compare is the file, which I take to be the owning emitter. So I compare library_buffer.GetOwningEmitter() against the target buffer's owning emitter. I use a null-conditional on the target side because Library_Buffer(target) can probably be null, for example on empty space. In that case the effect stays Move as before.

For the test, I extend the existing library test. After renaming Wisp to Drift, I first pin the tree order ("VeilTrail,Drift") so that the node indices used later are trustworthy. After Haze is added and saved into VeilTrail, I drop Nodes[2] onto Nodes[1]'s bounds and expect DragDropEffects.None. The existing assertion then confirms that VeilTrail.alo still lists VeilTrail and Haze in order.